The unauthorized-outgoing-calls and toll checks can report OK when they should fail. If a route pattern in the list is undefined, the check logs an error but then ends with OK. That hides failures already found and skips every route after it, in both the current check and the initial-config check. In the toll check, a passing toll entry that comes after a failing one turns the row back to OK. Any real failure should make the result fail, and an undefined route should be logged without stopping the remaining routes from being checked.

In the toll loop, `tempSuccess` is set to OK only inside the branch where `TollList` is "X" and `RCL` or `CDRFEAC` is "X". Every other entry sets it to Failed and does the `failedCounter`/`FRL_RISK_LIMIT_VAL` bookkeeping. Each passing entry writes OK again, so the final value depends on entry order: one failing entry followed by a passing one ends as OK. I want the row to start at OK before the loop and only ever move to Failed. Passing entries just `continue`, so a failure stays once it happens. The Failed assignment and the bookkeeping stay where they are, and I'll update the comment to say that any failing entry makes the row fail.

The two route checks have the same defect, one on `SATDataset` and one on `SATFollowupDataset`. When the lookup for a route comes back null or empty, they log the error and then force `success` to OK and return. That throws away failures from earlier routes and never looks at later ones. I could keep the early return and leave `success` unchanged. That would still skip later routes, which could hide violations. Replacing the return with `continue` keeps the error log, keeps any earlier failure, and still checks every route. Both checks need the same treatment so they stay consistent, and both comments need updating. With all routes undefined, the result is whatever `success` started as, which I should check.

Tests should cover these cases: a failing toll entry followed by a passing one gives Failed. A list where every toll entry passes gives OK. An undefined route before a failing route gives Failed. An undefined route after a failure keeps Failed. In each undefined-route case the error is still logged, for both the current and the initial-config check.